The More page tests carry their own private helper that polls the screen until some text appears. It re-shows the screen up to twenty times with no pause, so on a slow machine a page loading in the background can miss every check and the test fails for no real reason. Other test classes keep their own copies of the same loop, and those differ from one another. I want one shared way to wait for screen text that every test uses. I also want tests for the More behaviour that has none yet: changing the language, super-admin double text, Save staying off offline, and Super Admin hidden from ordinary users.

Right now the More tests use a static ShowUntil(HostSession, string). It calls app.Do("show") until app.Screen contains the text, for at most 20 tries, and then returns the screen. Nothing waits between tries. The twenty shows can run in a few milliseconds, so when a background page load is slightly slow the loop ends before the row appears and the assert after it fails. Other test classes repeat the loop. Two of them call it WaitFor and sleep 250 ms before each show. Another has the same no-sleep ShowUntil. The flakiness comes from the copies that never pause between shows, not from any one test.

The code already points two ways. I could copy the sleeping WaitFor into every class that lacks it, or I could put a single WaitFor(text) on HostSession so that every test calls app.WaitFor(...). I'll take the HostSession route. The session owns Screen and Do, so polling belongs with it. The private copies in this class and the others can then go, together with the System.Threading using that was only there for the sleep. I'll keep the contract the copies share: it returns the current screen whether or not the text showed up. Call sites that assign the result, like profile, again, contacts and groups, keep working, and a timeout still ends in a readable Assert.Contains failure that prints the whole screen.

While I switch the calls over, I'll tighten a few waits so they look for the exact text the assert checks. After Save, the test waited for "row: Annie Berg" and then asserted the full "row: Annie Berg | anna@example.com". A row that was only partly rendered could end the wait early, so the wait now looks for the full string. The assert is still there and reads more clearly.

Then the missing coverage. In the discard-changes test the comment at that point says the session is offline by then, so tapping Anna Berg again should show "toolbar: Save (off)": the profile never loads and there is nothing to save. A new test changes Anna's language. It opens her profile, waits for "row: Language | English", picks Danish, saves, and waits for the tab bar to read Hjem, Lokationer, Box and Mere. It then checks under Store.MoreLock that the stored user's Language is "da". That test changes shared fixture data, so a finally block resets anna.Language to "en" under the same lock. Without that, tests that run later would see Danish.

For super admin I log in as eva, who the ID service reports as a super admin at sign-in. I wait for the "row: Super Admin", open it, and check that "Show double text" is off. Turning it on should raise "A reload is required". After "Reload pages", the tabs should read "Home Home (local)". I don't want the test to depend on exactly when the reload finishes, so it waits for that text rather than reading the screen once. In the other direction, the existing About/diagnostics test, logged in as Anna, should assert that "Super Admin" appears nowhere on the More screen once it has loaded.

So the tests have to pin down four things: the language change really reaches the store and the tab labels, double text only turns on after the reload prompt, the Super Admin entry depends on the user, and Save is disabled when the profile can't load. The shared wait also has to end once the text appears and give up with the current screen after its tries run out. Call sites in the other classes still need a look to make sure each one moves to the shared method.